The code comments in the QR wizard and its pairing-service client are written in German, while other contributors need to read them in English. The XML doc comments should say the same thing in English so that readers and IntelliSense show understandable documentation.

Right now the summary on the SOAP client class in QRWiz.de.alfcloud.www is German. It describes a client of the cloud pairing service ("Kopplungsdienst") of the MIBELIX-BanCo app that reports whether the app has taken the installation GUID shown as a QR code. It also notes that the address sits in QRWiz.Properties.Settings so it can be changed. The same language problem runs through Webdienst, Settings, clsError, the wizard pages Start and Install, and the completed-event-args comments. I am translating them all together so the documentation stays consistent. I use "pairing service" for Kopplungsdienst everywhere, so each file that names the service calls it by the same name.

This is a comment-only edit. The WebServiceBinding attribute, its Name and Namespace, and DesignerCategory stay as they are, so nothing at runtime should change. I keep the meaning exact, including the point that the address is configurable. No behavioural test applies. A build is enough to confirm that the XML doc comments are still well formed.